On Mono, where DataReceived never fires, the code that polls the scale's serial port is squeezed onto one very long line. It is hard to read, review and step through in a debugger. It should be laid out readably, and its behaviour must not change.

Right now, when Type.GetType("Mono.Runtime") is non-null, the code starts a thread right after serialPort.Open(). The thread loops while serialPort.IsOpen. If BytesToRead is above zero, it calls Invoke to run serialPort_DataReceived(serialPort, null) on the form's thread. Otherwise it sleeps 100 ms. Any exception ends the loop silently. The whole thing is a single statement, with IsBackground set through an object initializer. That makes it awkward to set a breakpoint inside the loop or to read the exception handling at a glance.

I'll expand it into a braced block. The thread goes into a named local, IsBackground is set explicitly, and then the thread is started. I could pull the loop out into its own method, but keeping it inline keeps the change small and the lambda's capture of serialPort obvious. The logic must stay exactly the same. It remains a background thread, so it probably won't keep the process alive after the form closes. The catch stays empty, so a port closing mid-read still just ends the loop. Invoke stays synchronous, which likely lets the handler drain the buffer before the next BytesToRead check. A test should check three things. On Mono, scale lines still reach the handler. Closing the form doesn't hang. On .NET, no polling thread is started.